The client's statistics, chart, connection log and settings code each refer to the byte-unit values under different spellings. This file uses short forms such as b, Kb, B and KB; other places use Bits, KiloBytes, kbits or GiB. They cannot all match one set of units, so the client does not build cleanly. It also means the same unit is named differently depending on where you look.

I want every place that picks a unit to use one consistent set of names, for bits and bytes from the single unit up to giga. The unit labels shown in the stats view should stay the same as today.

In this stats code, a property maps a `StatsUnitsType` (Single, Kilo, Mega, Giga) to a unit label. It does this through `ByteUnitsToStringConverter.Convert`. One branch handles bits and the other handles bytes. A second property further down has the same bits switch. At the moment these switches pass `ByteUnits.b`, `Kb`, `Mb`, `Gb` and `B`, `KB`, `MB`, `GB`. Elsewhere the chart's `ByteUnitsConvertor` switches on `Bits`, `Bytes`, `Gigabits`, `KiloBytes` and so on. `Stats2Control.SetUnits` compares against `bits`, `kbits`, `Mbits` and `Gbits`, and the connection log loops up to `GiB`. All of these name one shared enum in incompatible ways.

I am settling on one vocabulary for the whole enum: `Bit`, `Kbit`, `Mbit`, `Gbit` for bits and `Byte`, `Kilobyte`, `Megabyte`, `Gigabyte` for bytes. I am not adding alias members that share underlying values. Aliases would keep the ambiguity alive. They would also make `ToString` and enum iteration unpredictable, which matters because the connection log walks the enum by value from 0. So in this file each case maps directly: Single to `Bit` or `Byte`, Kilo to `Kbit` or `Kilobyte`, Mega to `Mbit` or `Megabyte`, and Giga to `Gbit` or `Gigabyte`. The mapping of each `StatsUnitsType` stays the same; only the member names change.

The second property's else branch probably refers to byte members too, so it still needs a look. The same goes for the other files: the chart convertor's name and factor switches, `SetUnits`, the `GeneralSettings` defaults, and the `CnnLog` loop bound. The loop bound now ends at `Gigabyte`. That loop adds every value from 0 up to it in order of underlying value, so I need to check the enum order. It must still put all the wanted units at or below `Gigabyte` and nothing unwanted in between. Settings are stored serialized, so I also want to check how an existing stored `ByteUnits` value reads back.

A test should cover each `StatsUnitsType` in both the bits and bytes modes of both properties. It should assert that the label returned equals what `ByteUnitsToStringConverter` gives for the matching renamed member. A second check should confirm that the connection-log filter list contains each unit up to `Gigabyte` exactly once.